The Xamarin.Android binding for NChart3D no longer works with the current NChart Java library. The library's Java classes now live under the com.nulana.NChart package, but the managed wrappers, starting with NChartSizeAxis, still point at com.fenlemex.NChart. Because the wrappers are bound to the existing Java classes instead of generating their own, class lookups, method lookups and callback registration against the old package fail at run time. The bindings need to resolve the library's classes and methods under the new package again, so apps can keep using size axes, data sources and the other chart types.

NChartSizeAxis is a managed peer for a Java class that already exists. Its Register attribute carries DoNotGenerateAcw=true, so no Java wrapper is produced, and the JNI name in that attribute has to match the library's class exactly. Today that name, the class_ref getter's JNIEnv.FindClass call, and every method descriptor that mentions a library type all spell com/fenlemex/NChart. Since the library's classes are now under com/nulana/NChart, FindClass will not find the class, and every GetMethodID call built on class_ref will fail with it.

The package name is used in more places than the class name alone. The DataSource getter and setter use descriptors such as ()Lcom/fenlemex/NChart/NChartSizeAxisDataSource; and (Lcom/fenlemex/NChart/NChartSizeAxisDataSource;)V. These appear in the Register attributes, in the cached GetMethodID lookups, and again in the non-virtual branch, which looks up the method on ThresholdClass when a managed subclass is calling. Every one of them has to name the new package, or JNI will report a missing method even once the class itself is found.

Renaming only the string literals is not enough, because the callback plumbing ties names together. The setter's Register attribute names its connector as GetSetDataSource_Lcom_fenlemex_NChart_NChartSizeAxisDataSource_Handler, and that string must match the static method with that name. That method then fills the cb_ delegate from the n_ marshal method. The connector is probably found by that string when Java-side overrides are registered, so I will rename the handler, its delegate field, the native callback, and the cached id_setDataSource field all at once, keeping the attribute string in step. Members that never name a library type, such as MaxSize, MinSize, MaxValue, MinValue and ShouldIgnoreZoom, keep their ()F, ()D and (Z)V descriptors unchanged. Only their Metadata.xml XPath comments change, so the comments stay accurate if metadata fixups are applied later.

Another approach would be to regenerate the bindings from the new jar. But the doc comments and hand notes in these files would need to be carried over, and the rename is mechanical and complete. Each occurrence of com/fenlemex, com.fenlemex and the mangled Lcom_fenlemex_ form becomes the com.nulana equivalent. The real risk is missing one. A single leftover descriptor still compiles, then fails only when that particular member is first used.

This is not limited to this file. NChartSeries, NChartTimeAxis and NChartValueAxis have the same Register attributes, class_ref strings, descriptors such as ()Lcom/fenlemex/NChart/NChartLabel; and DataSmoother/DataSource handlers, and they need the same treatment. So does every other generated type and interface in the binding, including INChartSizeAxisDataSource and its invoker. Afterwards I will search the whole project for "fenlemex" to confirm nothing is left. The Metadata.xml transforms and the referenced jar probably need a look as well, because XPath rules keyed on the old package would silently stop matching.

For testing, a device or emulator test should construct an NChartSizeAxis and read MinSize, MaxSize, MinValue and MaxValue, which exercises FindClass and the basic method lookups. It should then set and read DataSource with a managed implementation and check that Java calls back into it. A managed subclass of the axis should exercise the non-virtual ThresholdClass path. A simple test over every type in the assembly can also check that each Register attribute and JNI string names com/nulana/NChart and never the old package.